The keypad code and board lookups still go through the Jet OLE DB 4.0 provider against local keypad.mdb and KP_Boards.mdb files. Each connection string, including its password, is hard-coded where it is used. Jet is tied to Windows and its 32-bit provider, which keeps the application from running where that provider isn't installed.

These local lookups should use SQLite instead, with their connection strings read from application settings rather than embedded in code. The remote Codice and P2P database hosts should be configurable in settings too, so a deployment can point at different servers without a rebuild.

Three places in this handler talk to local Access databases. When `codice_enable_all` is on, the code reads the matching row from `codes` in keypad.mdb and writes `codice_enabled` back for that code. The exit check reads `Boards` in KP_Boards.mdb for the board named by `rGate`. When a board needs it, the code reads `OnSite` in keypad.mdb using a code left-padded with spaces to ten characters. Each block builds its own Jet 4.0 connection string with `|DataDirectory|` and an inline password. Each then uses `OleDbConnection`, `OleDbCommand` and `OleDbDataReader` with positional `?` placeholders, and the names given to `AddWithValue` are only labels.

Two things drive the change. The Jet provider limits where this code can run. The connection details also live as string literals at every call site, so moving the data means editing code. I'll swap the provider for Mono.Data.Sqlite and take each connection string from a setting, one for keypad and one for KP_Boards. The same reasoning applies to the MySQL host names scattered through other partial files of `Form1` and `SM_IP_config`, which become settings values for the Codice and P2P servers. While there, I'll close the reader and connection on the path where no activation row comes back, so the "not found" branch doesn't leave them open.

I want the smallest change that keeps the logic intact, so the query text stays as it is. The lookups and the update keep their `?` placeholders and their parameter order: the flag first, then the code for the update. The `Using` structure stays the same, as does the `HasRows`/`Read` flow and the `GetOrdinal` lookups for `unit` and `name`. Rewriting to named SQLite parameters is tempting but would touch more lines than needed. The catch is that I have to confirm how Mono.Data.Sqlite matches parameters labelled `@Code` or `@Codice_enabled` against bare `?` marks. I expect it binds them by position. The comments will say the binding is positional without tying that to OleDb.

Several behaviours differ between the engines and deserve care. SQLite stores `True` as an integer, so wherever `codice_enabled` is later compared against a boolean, the reading side probably needs a look. Text comparison in SQLite is case-sensitive by default, so a `Boards` lookup on `rGate` could miss rows that matched under Jet if the case differs. The space-padded OnSite codes must match stored values exactly, and whether Jet treated trailing spaces differently is worth checking against the converted data.

Other work follows from this. The project needs a reference to Mono.Data.Sqlite, and the settings file needs the two connection-string entries plus the server-host entries. The existing .mdb contents have to be moved into SQLite files with the same table and column names. Dropping the `System.Data.OleDb` import means any other OleDb use left in this file will stop compiling, so I need to search the project for remaining OleDb or Jet references. Other files that still depend on OleDb would need to keep or get their own import.

A test should pin down the update path. Given a `codes` row for a code with the flag off, running the enable-all branch should set `codice_enabled` on that row and no other row, which proves the parameters bind in order. It should also confirm that the `OnSite` lookup finds a row stored with the ten-character padded code, and that a `Boards` lookup for a known board returns it. Finally, a `Boards` lookup for an unknown board should take the `HasRows` false branch without throwing.